The test helper that builds a RELIANCE watchlist on a form can only hold RELIANCE. A test that needs a second instrument, such as the near month's at-the-money NIFTY call, has to find the market watch control on the form and push the extra row itself. That duplicates setup and splits the watchlist's contents across two places. I want tests to name every extra instrument when they build the watchlist, so it is filled in one step and the tick test reads more clearly.

RelianceWatchlist sets the refresh rate if it is missing and brings the stream up. It adds the market watch control to the form, shows the form, pulls out the dgvPrices grid, and calls AddGridRecords with a one-item list holding RELIANCE's 2885_NSE record. The tick test then looks up the single ctlData on the form and calls AddGridRecords a second time with the 50011_NFO call. That second call reaches into the form's controls and adds rows in two batches. It works, but it is clumsy, and the watchlist's rows are not all set up in one place.

I'll add a params BSIPOCO[] parameter to the helper and concatenate those records after RELIANCE in the one AddGridRecords call, using Concat and ToList. A params array keeps every existing two-argument caller compiling unchanged, and with no extras the list is the same single RELIANCE row as before. The test then passes the NIFTY call straight in, and its comment now covers both instruments. I chose this over returning the control so callers can add rows later, because that would keep the two-step setup. One thing to check is that System.Linq is imported for Concat. Since RELIANCE stays first, any test that indexes rows by position still sees it at row 0.

The tick test itself stays as it is. It still records which thread writes the "Last" column and expects that thread to be the grid's own. What this helper change needs to pin down is that both rows exist before the stream's ticks arrive, with RELIANCE first and the call second.